The comment above the brace-area display in AttributeEditForm gives a misleading example. It uses 12.0 over a count of 4, which hides that the division works on the rounded label text and not on the raw CadData value. The comment needs an example where that rounding visibly changes the result. This matters now because other numeric format patterns are moving to three decimals, and readers could wrongly assume this display follows them.

The current code formats CadData(WWorkLine, 11) with Messages.ieo into Label火打面積 and puts HiutiSeinoMCount into Label火打面積1. A count of zero blanks the result. Otherwise the division takes the formatted label text, not the raw value. The comment's example, 12.0 over 4 giving 3.0, is a value that comes through rounding unchanged. So it never shows the one thing the comment is there to warn about.

I want an example where the rounding matters. 12.346 shows as 12.35, and 12.35 over 5 gives 2.47, whereas the raw value would give a different figure. This is comment-only: ieo, the zero-count branch and the division stay as they are. In the same effort ihk and 階高_書式 go to three decimals. The comment names ieo explicitly so it is clear this display is not affected. If a test is added, it should probably set CadData to 12.346 with HiutiSeinoMCount 5 and check 12.35 and the divided result, plus the blank result for a count of zero. How that result label is formatted still needs a look.